Several read-only accessors on `Enemy` are still written as Java-style `get_X()` methods: charges, trait state, trait bonus, impaired, tethered, controller, can-use-controller, blinded and speed multiplier. Elsewhere the codebase is moving to ordinary C# properties; item interfaces already expose `Rarity`, `Charges`, `HasModel` and so on as properties. These `Enemy` members should read the same way, so callers use natural property syntax and the class fits the surrounding code.

The coin count also needs to be reachable from within the assembly without breaking existing `get_Coins`/`set_Coins` callers. Behaviour must not change.

Today `Enemy` exposes a set of computed values as parameterless methods with a `get_` prefix. `get_Charges` returns `height`. `get_TraitState` lazily creates a `Stats2` into `rune`. `get_TraitBonus` returns 0 unless `runeData` is set, and otherwise calls `TraitUtility.ComputeBonus` with a health ratio that falls back to 1.0 when `MaxHealth` is zero. `get_IsImpaired` ORs burning, bonus-vs-armor, impeded and hexed. `get_IsTethered` checks the goal distance against `BaseRange + 70f`. `get_Controller` returns `AnimatedSprite`. `get_CanUseController` needs `SpriteCache.IsInitialized` and a non-null sprite. `get_IsBlinded` mirrors `isArmorBroken`. `get_SpeedMultiplier` returns 1 for FlameDasher, 0 when armor is broken, `Math.Max(0.05f, chillAmount)` when chilled, and 1 otherwise, then multiplies by 1.35 while `empowerTimer` is positive.

I want these to become real properties. I'll keep each getter body word for word, including the comments, so the logic can't drift. Where a method has a block body, I'll wrap the existing body in a `get` accessor rather than rewriting it as an expression. That makes it easy to check that the property is the same code moved.

One constraint shapes the whole change. In C#, a property named `Charges` reserves the accessor name `get_Charges`, so the old method and the new property cannot sit side by side. Each method has to go in the same step as its property appears, with no forwarding shim. That means every caller of these nine methods across the project has to switch to property syntax at the same time. I still need to search for each `get_` name, including ones used from other files and any interface that `Enemy` implements, because a missed call site won't compile.

Coins are the exception. I'm leaving `get_Coins` and `set_Coins` as methods so existing callers keep working. If I introduced a `Coins` property, it would clash with those reserved names. Instead I'll rename the private `coins` field to an `internal` field called `Coins`, which gives assembly-level access without colliding. Both methods keep reading and writing the same storage, so the value stays consistent whichever path is used.

Some members stay as methods for now and are out of scope: `get_Level`, `get_Health`, `get_IsEngaged`, `get_IsHexed`, `get_IsImpeded` and `IsAlive`. In particular, `IsImpaired` still calls `this.get_IsImpeded()`. Converting everything at once would widen the set of call sites I have to chase, so a partial, mechanical pass is easier to review. Visibility stays as it was on each member. Private ones like `TraitBonus`, `IsTethered` and `CanUseController` stay private, and `TraitState` and `Controller` stay internal, so no new surface leaks out.

Tests should pin down that behaviour is identical. For `SpeedMultiplier`, check that FlameDasher gives 1, that armor break gives 0 even while empowered, that chill is floored at 0.05, and that empower multiplies by 1.35. For `TraitBonus`, check that it returns 0 with no `runeData`, and that a zero `MaxHealth` is handled without dividing. Also check that `TraitState` returns the same instance on repeated reads, that `CanUseController` is false before the sprite cache initialises, that `Charges` equals `height`, and that a value set via `set_Coins` is visible through both `get_Coins` and the `Coins` field.